When the settings file has no process status id, the tray app does not treat it as "all statuses". It should behave exactly as status 0 does. The expiry check, the settings form and the opened list should then cover every status.

The check in the tray code tests row.ProcessStatusId == 0 before any null test. On a typed row, reading a null ProcessStatusId probably throws rather than returning 0. The later IsProcessStatusIdNull() test in the balloon-title branch comes too late to help, because the value was already read above. The settings form reads the same property in the same way. I want null and 0 to mean the same thing. So each place that reads the id should test IsProcessStatusIdNull() first, joined with || so the read is skipped when the value is null. I prefer this to writing 0 into the settings file, because existing files without the id must keep working. The stale comment on the balloon branch also needs rewording. The code path behind the list form probably reads the id too and still needs a look.

For tests, the expiry check should run once with 0 and once with DBNull. Both runs should show the same "4 lezáratlan munkalap" tray text and balloon title. A further test should write a null status, open the list through "Megnyitás", and check that ids 1 to 4 are listed.